The method that refreshes the bolt's entities is hard to read. It uses the throwaway names with_1, a0 and a1, keeps a temporary for a value used only once, and casts each item with `as Entity` for no clear reason. Make the code readable without changing its behaviour, in line with the cleanup going on in neighbouring files.

Right now the method calls `this.UI.PART.GetEntities(this.消隐层, dpiX, dpiY)` and stores the result in with_1, then takes `.Entity` from it. That replaces the `Entities` reference with a new list. When `IsTopView` is true, it takes TopView as a0. It takes the first GRIP from SideView for a0.Source as a1. Then it rotates every item with `(item as Entity).Rotate(1, a0.Value, a1)`. I can inline with_1 because it is used only once. I'll rename a0 to topView and a1 to basePoint, since a1 is the point the rotation happens around. I'm also dropping the `as Entity` cast, because the loop should already give Entity items. I still need to confirm that the element type of `Entity` really is Entity, since the call to Rotate has to resolve to the same overload.

Behaviour must stay the same. `Entities` is still swapped for the new list rather than refilled, and the DPI values are still passed straight through. The FirstOrDefault fallback stays as it is: if GetGRIPS returns nothing, the default point is used for every rotation. I'm leaving that alone. The existing comments still describe the code correctly. This is the same kind of renaming as the PZF-to-entities change in the view files. A test should check that the top view rotates all entities by the same angle around the same point, and that with IsTopView false nothing is rotated.